The example game has no way to view gizmo drawing the way the editor's scene view shows it. The only way to see it is to poke one object's OnDrawGizmos by hand. I want a console command that makes every script draw its gizmos and prints what was drawn. The path-drawing test should check that output.

Today J20_PathDrawsItsRoute starts "playarea1", sends "OnDrawGizmos" only to the "traffic path" object, and then inspects Engine.Drawn by index. It expects three entries starting with "line" and the sphere at position 1. That works only because one object draws and nothing came before it. It does not reflect how a scene view behaves, where every script draws, and it couples the test to the engine's internal list. I'm adding a "gizmos" command to the example's command handler. It notes the current Drawn count, calls OnDrawGizmos on every script, and prints only the entries drawn after that point, so earlier drawing doesn't leak in.

The test then calls Start with "gizmos" as the command and works on the returned string. Other scripts may now draw too, so positional indexing is fragile. Instead I count lines that start with "line " (with the trailing space, so only line entries match) and expect 3. I also assert, by substring, that the first line segment ending at (10, 0.5, 20) is followed directly by the 0.1 sphere. That pins down both the route and the drawing order without depending on what else is drawn. Separately, I'm making the ApplicationData lookup use SpecialFolderOption.Create so the prefs path resolves even when that folder doesn't exist yet.